The fire flicker loop gets heavier every cycle. Each pass starts two new passes instead of one, so queued actions on the fire sprites pile up without bound the longer the scene runs. It should flicker with one steady loop: one fade out and back in per 6-second cycle, continuing until the fire's actions are killed.

FlickerFire queues a fade out and a fade back in on both fireLeft and fireRight. It then puts a CallBackAction to FlickerFire at the end of each sprite's queue. Both callbacks fire at the end of a cycle, so each call spawns two calls, and the chain doubles every 6 seconds. The sprites' queues grow exponentially, which wastes memory and time and probably makes the flicker look wrong. The fades themselves are fine. Only the re-entry needs to happen once per cycle.

I will keep the fade actions on both sprites and queue the callback only on fireLeft. Both sprites run fades of the same length, so the left queue is a good enough clock for the right one. One consequence is that killing only fireLeft's actions now stops the loop for both sprites. I will update the doc comment to say the loop restarts from the left sprite. It still needs to say that an extra outside call doubles the chain, because that remains true. A test should run several cycles and check that FlickerFire is called once per cycle and that the queue length on each sprite stays constant.